A level still can't actually be played. Starting spawning only logs a line. Creeps don't walk anywhere, towers never fire, and nothing ends the level, so the score screen only appears when a test fakes the stats. A level should play its waves one after another. Creeps should walk the path, and each one that reaches the end should cost a life and break the gate. Towers should kill creeps in range for their gold. Clearing the last wave with lives left should win, and running out of lives should lose. Either way the right score screen shows. The loading screen that brought the level up should go away once the level starts. Tests should cover both the winning and the losing run.

`BuildLevel` in `ScoreAndSocialTests` sets up the level inside a single `EngineHost.Build` call. That covers `GameControl` with resources of 100 and 2, the spawner, the super weapon, the stat tracker, experience unlockables and a catapult prefab. After that it places creeps and a completed tower by hand, and feeds kills and sold towers straight into `m_Stats`. Every score test so far has reached the score screen this way, so none of them proves that a real level gets there by being played.

The runtime pieces now exist in the other files. `SpawnManager` runs waves from a prefab along a path and calls `GameOver(true)` when the last wave is cleared with life left. `UnitCreep` walks its path and takes a life at the end. `UnitTower` hits the nearest live creep in range at its interval. `GameControl.Start` hides the loading screen, and `UInGUI` shows whichever score screen the scene has on game over. I want end-to-end tests that drive those pieces through to the victory and failure parents of the screen.

I don't want a second copy of the level setup, because the two would drift apart. I'll pull the shared objects into a builder that takes an optional callback. The callback runs inside the same `EngineHost.Build`, gets the `GameControl` and the spawner, and the builder returns the spawner. I'm keeping everything in one build rather than a second `Build` afterwards. My reasoning is that `UInGUI` subscribes in `OnEnable` and `GameControl` hides the loading screen in `Start`, and I'd rather not depend on how two separate builds order those calls. `BuildLevel` then calls the builder with null and behaves as it did.

The playable level is set up as follows. The loading screen is built and shown first, so I can assert it is gone once the level is up. The creep prefab carries a `SphereCollider`, because the tower finds targets with `Physics.OverlapSphere`, and it pays 5 gold. There are two waves of two creeps on a three-point path: the origin, then (10,0,0), then (10,0,10). There are 3 lives, a gate with no broken bits, and a wave popup. I give the popup's label an i18n key, probably an existing one, so the lookup doesn't fail. When asked for, a tower sits at (5,0,2) with range 4, damage 5 and interval 0.5. The first leg of the path passes 2 units from it, so creeps walk through its reach. Spawning starts the way the game starts it, by sending `StartSpawning` to an `AdventureFrameworkHelper`.

The winning test checks the flow. The popup shows "1", then "2" once the wave index reaches 1, with two kills recorded by then. It waits for the failure parent to hide, then expects the victory parent, four kills, 120 gold (100 plus 4 × 5), all 3 lives kept, and no exceptions.

The losing test has no tower. The first creep to reach the end takes a life, leaving 2, and shows the gate's broken door. With 3 lives, the third escaping creep ends the game, and that creep belongs to the second wave. So I expect the failure parent, 0 lives, a current wave of 1, gold still 100, and no kills. The per-unit behaviour of slowed creeps and tower targeting is covered separately in `InGameTests`.